The map screen's daily bonus has no automated coverage. A player at level 9 who opens the map should see the daily button marked as available. Stopping the roulette should show a result window whose icon matches the lot the server picks and should send a setDailyBonus request. After confirming, the bonus should be consumed and the marker cleared. A test is needed so that regressions are caught.

The map tests already drive the game through the `Game` harness with `WaitFor`, `SetPlayer`, `Do` and the shared `OpenMap` helper, and they assert on screen dumps and on `game.Log`. I add a `DailyBonus` fact in the same style. I set the player to level 9 first, probably because the daily feature is gated by level. After opening the map I wait for `StopButton` and check that `dairy_btn [DailyButton]` carries the `*` marker. I then click stop and wait up to 300 for `DailyResultWindow`, since the roulette takes a while to settle.

The lot is random, so I read the single-digit `lot id:` from the log. I map it, one-based, through a six-entry table of `Ats00_Item_` icon suffixes and check that the screen shows the matching icon. I also check that the setDailyBonus request's decrypted text contains `"item_num":2`. Once OK is clicked, the screen must no longer contain `DailyBonus`, and the daily button must be followed directly by a newline, with no marker.